The network plan sometimes gets the DNS advice wrong. If the user already uses a known public DNS, the plan can compare against the wrong baseline. It may then suggest "switching" to the provider already in use, or skip a real improvement. The plan should treat whatever DNS is actually in use as the current one, whether that is the router's, the ISP's, or a known provider. It should only propose a change when another server is at least 5 ms faster or the current one does not respond. Separately, the pending-tweaks check should not push registry reads onto extra background tasks.

Right now the Rede branch of the plan builder finds the current DNS in the `TestarDns` results by looking for a row whose `Id` is "atual". It takes the fastest row with any other id as the candidate. That only works when the in-use DNS shows up as that special row. When the adapter already points at a known provider, the in-use server probably appears under that provider's own id. It then counts as a candidate and can even be picked as the fastest. The extra guard, `melhor.Primario != adp.Dns.FirstOrDefault()`, tries to patch this by comparing addresses. It only looks at the adapter's first DNS entry, though. And when it blocks the step, `atual` may still be null, so the real comparison never happens.

The result rows carry an `Atual` flag that marks whichever row is the DNS in use, special row or named provider. So I'll select `atual` as the first row with `Atual` set and `melhor` as the first row without it. The list is already sorted by `Media`, so both are the fastest of their group. With that, the address guard is no longer needed. A provider already in use can't become the candidate, so I'll drop the guard and leave the 5 ms rule as the only test. Keeping the guard would just bring back the case where a matching primary suppresses the step while the baseline is wrong.

Edge cases come from the `Media >= 0` filter, which drops servers that didn't answer. If the current DNS is filtered out, `atual` is null and any responding candidate is proposed. The detail text already covers that case by omitting the current time. If the current DNS is already the fastest, `atual.Media - melhor.Media` is negative and no step is added. If more than one row were flagged `Atual`, the fastest one becomes the baseline and none of them can be the candidate. That seems like the right behaviour. If every responding row is flagged current, `melhor` is null and nothing is proposed.

The second part is `AjustesPendentesAsync`. It wraps a LINQ filter in `Task.Run` because `OtimizacaoService.Status` reads the registry. Both callers already run inside the `Task.Run` used by the replies and by plan building, so the extra hop only adds scheduling and an async local function for nothing. I'll make it a plain synchronous `AjustesPendentes` and add a comment saying it reads the registry and is only called from those background contexts. I'll still check each call site to confirm that's true, because a UI-thread caller would now block.

That turns the plan's `AjustesAsync` local function into a synchronous `Ajustes`. The Jogos, Lento and Rede cases call it without `await`. The enclosing method stays async, because `ObterAjustesTurboAsync` is still awaited to get the argument. The suggestions path changes the same way: it awaits the catalogue and then filters synchronously inside the existing try/catch.

A test should fake `TestarDns` results. When the in-use DNS is a named provider and the fastest, no "dns" step appears. When it's the slowest by 5 ms or more, a step points to the fastest non-current server. A gap under 5 ms produces no step. With no responding current row, the fastest responding server is proposed. For the tweaks, a test should check that only recommended definitions with status "NaoAplicado" are counted, in both the suggestion text and the plan step titles.